The test scene has no star chest on the level list, so its behaviour goes untested. Claiming it should award one clover, show a short-lived floating tip, and raise the star target, and it must refuse a second claim until that new target is reached.

Today the simulated scene builds only the prop and shop parts. There is no "Reward" button on the level list, no TipsSystem, and no "Tips/Tip" prefab registered with Resources. Anything that claims the chest, or that spawns a tip, cannot run against it. I want a test that pins the whole flow. It seeds 13 stars and 0 clovers, opens a stage, and reads "StarNum=13/12". Then it taps Reward and expects one clover, one tip, and the label moving to 13/24. After waiting 1.5 seconds the tip should be gone. A second tap should log "Reward refuses", and DateCtrl.Clover should stay at 1 with no errors.

To support this, the scene builder needs a chest setup. That means a Reward button that messages itself with GetReward, an Animation, a RewardCtrl with its Num and StarNum label, and a TipsSystem object. It also needs a Tip prefab with an image, a label and two sprites, registered as "Tips/Tip" because the game probably loads it by that path. The show line should also report the tip count. I count Tip children under the TipsSystem singleton rather than searching the whole scene, so the count only covers tips that are live now.